The list of unlocked car ids ends up holding the same id twice. Awake builds it, Start appends the device cars again, and the saved-unlock check never tests for ids already present. Each unlocked car should appear exactly once so that lists and counts stay correct.

Awake fills deviceUnlockedCars with the built-in unlocked ids and then the saved unlocks from the locked ids. Start then calls AddRange(GetDeviceCars()) on that same list, so every id goes in a second time. GetUnlockedCars also adds any locked id that has a "Car" + i key in CryptoPlayerPrefs without checking unlockedCarsID first, so a second call duplicates it again. In Start I replace the list with a new List<int> built from GetDeviceCars() rather than appending to it. In GetUnlockedCars I add a !unlockedCarsID.Contains(i) guard.

I keep both fixes, not just one, because an id may already be in the list when the method runs, for example if it sits in the built-in set. I also update the summary comment on Awake to say ids are only added when missing. Callers of deviceUnlockedCars that rely on the count probably need a look. A test should run Awake and then Start with a saved unlocked key present, then assert that every id appears once and that the list keeps its order, built-ins first.